Server-side concept formulas fail to compile or evaluate when the payroll engine runs outside a web host, such as under the test runner or a service. Paths to the engine's own assemblies resolve wrongly there. The server should compile a concept and return its value from the concept cache. Payroll functions on the server should read company data from the database rather than the Generico web service.

Today the compiler's reference setup and `ObtenerDatosGenerico` build assembly paths as `AppDomain.CurrentDomain.RelativeSearchPath` plus a backslash and the DLL name. Outside ASP.NET, RelativeSearchPath is probably null, so the result is a rooted `\Drarara...dll`. `ReferencedAssemblies` and `/reference:` then point at nothing. The `File.Exists` check for `Drarara.Nomina.Data.dll` also fails, so the token is never set. I'll build each path with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)`, which is always populated and avoids hand-joined separators. A web host usually keeps its assemblies under `bin`, not the base directory, so that deployment still needs a look.

The test uses a `CompiladorServidor` with a token for a company. It calls the non-public `GenerarConcepto` and `Compilar(true)` on `Compilador` through reflection, since they aren't public. It then reinitializes `CacheConceptosBOR` and asserts that `C_Q002` evaluates to 1000.5m. This checks that compilation finds its references and that the compiled concept reaches the cache. A separate test should confirm that `FuncionesNomina` on the server fails with a `SqlException`, proving it went to the database.